Test code spawns world objects through the same factory call plus frame-wait loop, copied into ActorTests, NetMsgTests and several PlayerTests cases. Any fix to the wait or the object group has to be repeated everywhere. All scene tests should share one way to spawn an entity and wait for its avatar.

Today ActorTests has a private helper that calls WorldObjectFactory.makeWorldObject with the next uid, the entity name, a position, a yaw rotation and eWorldObjectGroup_NearDynamic. It then runs "frames 1" up to 300 times until the object has an avatar. NetMsgTests.spawnBoard and four PlayerTests cases (two planks, corn, fence post) inline the same loop with Quaternion.identity. Since they all derive from SceneTest, I'll move the helper there as a protected method and keep the yaw parameter defaulting to 0. Quaternion.Euler(0, 0, 0) equals identity, so the callers that passed identity behave the same.

Making the helper virtual or adding group and rotation options would add flexibility that no caller needs. Callers that need Moveable cast the returned WorldObject themselves. ActorTests loses its private copy, and its zombie spawner probably keeps calling spawn through the base class. I'll leave it the same as before: if no avatar appears within 300 frames, the object comes back without one. The existing tests should still pass unchanged, which shows the move changes no behaviour.